Our movement code is cluttered with explicit casts that do nothing. In the character update loop, every position update for the player and the non-player character goes through a (Vector2) cast on the result of the accelerated move helper, and the tips screen casts each cloned prefab to SpriteBase. These casts add noise, trigger redundant-cast warnings, and hide the real types from readers. I want the redundant casts removed across these scripts, with the behaviour left exactly as it is: same positions, same sprites, and the same movement timing.

The state machine in CharacterManager handles the Up, horizontal and Down states for both PCC and NPC. In each one, while the relevant move object has not reported IsMoveFinish, it assigns the script's Position from that move's AcceleratedMove called on the current Position, wrapped in a (Vector2) cast. The tips code does the same with Instantiate on MainHand and MainSprite, casting each result to SpriteBase. My reading is that these casts are redundant. AcceleratedMove probably already returns a Vector2, or at least something the Position setter accepts directly. Instantiate on a typed reference is the generic overload, so it already returns that type.

The cleanup is simply to drop each cast and leave the expression alone. I considered a different route: changing AcceleratedMove's signature or adding a wrapper helper for these assignments. That touches more code and risks changing semantics, while the goal is only to remove noise. Before relying on the implicit conversion, I still need to confirm AcceleratedMove's declared return type. If it returns Vector3, dropping the cast would lean on Unity's implicit Vector3-to-Vector2 conversion. That conversion discards z, just as the explicit cast does, so the behaviour would not change. If it returns some other type, the code would not compile, and I'd find out at build time rather than at runtime. For Instantiate, I need MainHand and MainSprite to be declared as SpriteBase, or as a subclass that the tips fields accept. Otherwise Instantiate returns that declared type rather than SpriteBase, and the assignment fails to compile.

Other scripts probably follow the same casting pattern. Those should get the same treatment so the style stays consistent, but each needs its own check on types rather than a blind search and replace.

Since nothing is meant to change at runtime, testing is mostly about the build compiling cleanly. I'd also do a play-through of the up, horizontal and down movement for both characters and confirm the end positions match what they were before. I'd also check that every tips sprite appears at its usual spot in both the zh_CN and other language layouts.